The network serialization helpers for the vehicle sync lists and float arrays are hard to read and review. Counters are named `num` and `num2`, index expressions carry redundant casts, and the class has an interop layout attribute that has no visible purpose. Anyone checking the read/write framing has to decode these names before they can follow the logic. Please make this code readable: clear names for the count and the loop index, and no unneeded noise. The wire format and runtime behaviour must stay exactly the same, because both sides of a connection depend on it.

The class holds pairs of static read/write helpers. Each sync list (transforms, inputs, configurations, lights) has one pair, and there are array helpers for `Single`. Each writer writes a `ushort` count and then serializes each item in a loop. Each reader reads that `ushort`, clears the instance and calls `AddInternal(DeserializeItem(reader))` that many times. The logic is simple, but the names hide it. `num` is the element count and `num2` is the loop index, and the reader has to work that out from context in every method.

Renaming `num` to `count` and `num2` to `i` fixes this directly. The loop index in the array writers is already called `i`, so this also makes the methods consistent with one another. Only local variables are renamed. Method signatures, parameter names and the order of reads and writes all stay the same, so no caller is affected and the bytes on the wire stay identical.

The casts are the next source of noise. `GetItem((int)num2)` and `value[(Int32)i]` convert a `ushort` to `int`. C# already does that implicitly, both for method arguments and for array indexing, so I can drop these casts. The same applies to `(Int32)reader.ReadUInt16()` when it is assigned to an `Int32` local. This is a widening conversion, so dropping the cast changes nothing. I keep the narrowing casts `(ushort)value.Count` and `(UInt16)value.Length`. Those are required for the code to compile, and they define the framing. Removing or changing them would change behaviour, which is out of scope here.

The `[StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)]` attribute on the class, and the `System.Runtime.InteropServices` import it needs, look like leftover interop markup. Auto layout is already how the runtime treats a class by default. `CharSet` only matters when string fields are marshalled, and as far as I can tell this class exists only to hold static helpers. So removing both probably changes nothing. I should still search the project for any reflection or marshalling code that inspects this type, which is unlikely but worth a quick look. Nothing else uses the InteropServices import here, so it can go too.

The existing comments about the `ushort` limits stay as they are. One explains how the count wraps past 65535. The other explains how the array loop never terminates when the length reaches 65536. I am not changing that behaviour in this pass, because mixing a behavioural fix into a rename would make both changes harder to review. It deserves its own change. After the rename, the variable names those comments refer to still match the code. The comments talk about "the count" and "the loop index", which now line up better with `count` and `i`.

To test this, I would do round-trip serialization and byte comparison. For each sync list type and for the float array writers and reader, I would serialize sample data with the current code and with the new code. Useful inputs are an empty list, a single element and a few hundred elements. The resulting byte buffers must be identical, and reading them back must give equal contents. A null or empty float array should keep producing the same leading count. The build compiling cleanly without the removed using confirms that nothing else in the file depended on it.